Printing and print preview fail when the application runs on Mono. The column-width measurement in the print module uses the printer settings' measurement graphics, which Mono does not implement. Reading attributes through `Attributes.Item(...)` is also a problem there. Embedded resources are looked up through the entry assembly, which may not be the assembly that holds them. We want report generation and printing to work on Mono the same way they do on .NET.

When the print module sizes table columns, it calls `settings.CreateMeasurementGraphics` so that text widths match printed output. Mono's `PrinterSettings.CreateMeasurementGraphics` is not implemented, so this call breaks printing there. The simplest replacement that works on both runtimes is a `Graphics` taken from a 1×1 `Bitmap`. `MeasureString` against it measures the same text, though the widths may differ slightly from true printer metrics. I'll update the comment to say why the printer graphics are no longer used. The bitmap and graphics are probably never disposed, which is worth a look. Separately, every `Attributes.Item(name)` lookup becomes the default indexer `Attributes(name)`. That covers GetPrintItemAttributeValue, the two attribute-node getters, and the name match in GetPrintItem. The same pattern appears in ReportForm's height reads and needs the same edit. Semantics stay the same: a missing attribute still yields Nothing, and GetPrintItem still assumes every matching child carries a name attribute.

In Global, `GetEntryAssembly()` can return Nothing or the wrong assembly under Mono or a host. So the resource stream should come from `owner.GetType().Assembly`. That means the owner must live in the assembly that embeds the resource, and the namespace prefix is then derived from that assembly's name. A test should run column sizing without a printer and check the resulting widths are positive. It should also check that attribute lookups return the expected values or Nothing, and that a resource loads when the entry assembly is not the owner's.